The precompiled Agreement view under the ush5 area (Login/Agreement) does not build into the web program as it is. Its imports point at QuateMex namespaces and several Us.Core namespaces the program probably does not provide. The class is also never registered as a compiled view, so MVC cannot find it. The Agreement page should build with the rest of the program and be served at its route.

The generated class in AspNetCoreGeneratedDocument opens with a long block of usings. It pulls in QuateMex.Util (listed twice), QuateMex.Models.View, several QuateMex.Ext namespaces, QuateMex.BLL.DataAPI.SYNOVO, Us.Core.Entity.AppModels/Common/DB and Us.Core.FrameWork.UsTools.WebMVC. Those namespaces probably have no counterpart in this project, so the file fails to compile. I still need to confirm that nothing in the view body uses a type from them. Nothing in the file declares it as a compiled Razor item either. The rest of the program sets up MVC with area routes, so this page needs that registration too.

I'll add the assembly-level RazorCompiledItemAttribute that maps the type to "/Areas/ush5/Views/Login/Agreement.cshtml" with kind "mvc.1.0.view". I'll cut the imports down to the ASP.NET Core ones, System.Threading.Tasks and Us.Core.FrameWork.UsTools. Adding placeholder QuateMex namespaces would only carry forward code that isn't used. The checksum attributes named in the class comment must still match the Razor sources, so I'll leave them alone. A test should request the Agreement route through the test host and expect the rendered page. If the controller checks login, the test should use a signed-in client.